Each time the level panel is reopened, picking a level runs the level-change handler one more time than the previous opening did. Also, when the level detail view is refilled, rows from before the refill are still held in the panel's list. A level selection should fire its handler once, however many times the panel has been opened. Refreshing details should leave only the current rows tracked.

Today InitElement calls selectLevel.AddAction(OnLevelNodChange) on the same selectLevel instance every time the panel opens. The comment there even says the handler is added once per opening, so the handlers pile up. After n openings, one selection runs OnLevelNodChange n times. My fix is to assign a new BasicListenerUtils<LevelNod> to selectLevel just before AddAction. Any handler that other code attached to selectLevel before that point is probably dropped, and that still needs a check. I'd rather not depend on a remove or contains method whose existence I haven't confirmed. I'll update the comment to say the handler is registered exactly once.

The detail refresh calls Destroy on each entry in detailList, but it never clears the list. On the next refresh the loop reaches entries that are already destroyed, and the list keeps growing. Clearing it right after the destroy loop fixes both problems. A test should open the panel several times and check that one selection calls OnLevelNodChange once. It should also refresh the details twice and check that detailList's count equals the number of rows the current content produces.